Four e-Agent task types have no tests: the EmitIt billing upload, the BEI service export, the past-due call alert and the test fax sender. Their output is what matters. That means the files in the queue and export folders, the rows they record, the fax server outbox and the mail they send. A regression there reaches dealers and customers before anyone notices. I want each task run end to end against seeded data, with its real output checked. The checks should also cover two details that are easy to break: which BEI file the mail names, and how the past-due hour and minute offsets combine.

The existing task tests follow one pattern. They seed rows with f.Exec, using the Contract helper for a contract with its equipment and meter. They build a task through f.NewTask with a type number, a name, a mail target and setting pairs. Then they assert that f.Run returns an empty string and inspect f.Value and f.Mail. The notification tests already work this way, so the new tests can reuse the fixture as it is. I would rather not add per-task harnesses.

For EmitIt, the contract needs BillingGroupID 95 and an AccountSchedule. There is one open invoice dated tomorrow, and the task filters on BillGroupID 95 from today. The files land under the Queue folder plus the brand, GALC. The transmission IDs that name them can only be read from DGIEmitItInvoice and DGIEmitItMeter. I want to check the layout of each line, not just that a file exists. The invoice line should start with S plus the contract, then the invoice number, then the formatted total and the schedule. The meter line should carry the 12345 reading and the schedule. DGIEmitItTransfer should count one record. The mail should name both files, joined by "and".

BEI is harder because its files carry a timestamped prefix and collect in one folder across runs. So I pick the newest file for each suffix by last write time. The seeded call is completed, with a part on it, inside the previous window. That gives the FIXSERV, FIXPARLA and FIXSHIP files something to contain. The point I most want pinned down is the mail. With FixShip on, the shipping export runs after the service export, and the mail must still quote the FIXSERV file name. A name held in shared state could easily end up pointing at the last file written, so the test should catch that.

The past-due alert takes separate TimeOffsetHours and TimeOffsetMins inputs, but the task saves them as a single TimeOffsetMinutes value. I assert it equals 135 after 2 and 15. For the calls I seed three cases: a dispatched call three hours old, which must appear; a pending call thirty minutes old, which is inside the offset; and a completed call five hours old, which is closed. Only the first may show. I check its row text, including the status shown as Dispatched and the customer name.

The test fax needs a real file behind TestFaxFile and the MSFax application set through FaxSettings. I save the task before writing the file to its resolved path. The outbox comes from the FaxServerOutbox app setting, with a temp folder as the fallback, the same as the fax server probably uses. Two queue rows go in: one fresh, and one created two hours ago, which probably falls past a cutoff and counts as failed. The fresh one must reach the outbox with its number stripped of punctuation. Both rows must leave the queue. The mail must report one faxed and one failed.

Nothing outside the test file should need to change, provided the fixture already exposes NewTask, Run, Mail, Value and Exec as the existing tests use them. I still need to check that the seeded IDs in the 99xx range don't collide with other tests. I also need to check that the BEI folder lookup by the "* FIXSERV" pattern matches how those files are actually named.